Level 18, the iPhone level, has no automated coverage of its endings. We want tests that play the level. Handing the iPhone to the sister should win. Feeding the boy on the sofa a banana or a coconut should each lose, with the matching ending text. This catches regressions in the level's logic and UI wiring.

The level tests already enter levels by number and drive the game through Player.Execute and Player.Wait. Nothing exercises level 18 yet. The level is now registered in GameStart as LevelIphone on "Level_18". The banana component in the UI package is now typed as UI_bananer instead of a plain GImage, probably so it can be clicked and dragged. Every interaction in this level follows the same steps: click the item, wait, drag it onto a target, then wait for the ending to play. So I'll write one small static helper for it rather than repeating those commands. The waits of 1 and 4 seconds are a guess at the animation length. If they are too short, the tests will be flaky.

For the endings I compare the on-screen text, UIWin/txtWinContent or UILose/txtLoseContent, with GameController.inst.getAchievementsInfo(id).Content. The ids are "18_1" for the win, "18_-1" for the banana and "18_-2" for the coconut. Comparing against the game's own data avoids hard-coding localized strings. The two losing fruits share one test that loops over them, and it calls EnterLevel again on each pass so the states don't leak into each other.